The list, minor and SFM lookup methods take a paging argument called `pageNumber`, but it actually holds the page size. Callers and the doc comments keep having to explain this, and it invites bugs where someone passes a page number instead. The paging parameters should be named for what they mean, consistently in the contracts and their service implementations.

In `GetLists` the second nullable paging argument, `pageNumber`, is used as the page size. When both it and `pageIndex` are set, the code skips `pageIndex * pageNumber` items and takes `pageNumber`. The summary comment has to warn that "pageNumber is the page size". `GetMinors` and `GetSFMs` behave the same way by passing it into `Page`, and their comments carry the same warning. The fix is to rename the parameter to `pageSize` everywhere it appears: the three interface declarations and the three implementations. The confusing sentence then comes out of each summary, while the rest of each comment stays.

I'm renaming rather than just expanding the comments, because the name is the source of the confusion. Behaviour stays identical: the same Skip/Take arithmetic, and unpaged results when either value is null. Interface and implementation names should match so named-argument callers stay consistent. I still need to search for callers using `pageNumber:` as a named argument, since those would stop compiling. Existing paging tests should pass unchanged. A quick check that `pageIndex` 1 with `pageSize` 2 returns the third and fourth matching lists would pin the meaning down.